The UI test suites each repeat the same setup: load the sample model with its parameters, save the demo API key and choose project 101. Every suite also has its own way of letting a step open a further window while the steps go on. In the link-to-documents tests that is done by hand inside one step. In the settings tests it is a wrapper. The copies drift apart, and a failing step can leave a modal window open and hang the run. I want one shared setup and one consistent way that steps run, so failures are reported instead of blocking.

Right now this test class has a private `Project(string id)` that calls `Session.SampleWithParameters`, saves `Session.DemoKey` and sets the project id. Every test calls it with "101". The parameters tests have an identical `Open()`. The settings tests repeat the same three calls inside their own `Project`. The "3D view has no type" test wraps its step body in `f.BeginInvoke`. Without that, clicking "Add Link" opens a message box modally inside the step, and the message-box step could never be matched. The settings tests do the same thing through a `Later` helper, which closes the form in a `finally` block if its `DialogResult` is still `None`.

The cause is that `Session.Run` calls `step.Act(form)` synchronously from its tick. I'm moving the deferral into `Session.Run` itself: it dequeues the step and `BeginInvoke`s the act on the form. If the act throws, the window name and exception message go into `run.Unexpected` and the form is closed. Then no test needs its own wrapper, and a throwing step is reported and its window closed instead of blocking the run. One thing differs from `Later`. Closing now happens only on an exception, not whenever `DialogResult` is still `None`. So a step that finishes without dismissing its window leaves it up. The `Nested` timer helper also moves into `Session`, next to the shared `Project(string id = "101")`. The settings `Project` keeps its extra override-code transaction on top of the shared one.

In this file, every `Project("101")` becomes `Session.Project()`. The test that uses the document keeps the returned value. The 3D-view step becomes a plain `Step`. The other suites lose `Open`, `Nested` and `Later`. Tests should pin down that the 3D-view case still sees the message box while the form stays open (`open` true) and ends `Cancelled`. They should also check that a step that throws is reported in `run.Unexpected` instead of hanging the run.